In the Visual Studio property grid, right-clicking the IN2StopReact, IN4StopReact or IN5StopReact property of this motion component and choosing Reset does not work. The menu item stays disabled or does nothing, even though each property has a well-defined, feature-dependent default. Designers then have to remember and retype the default by hand: Decel when the stop-react feature bit is set, Unsupported otherwise. Reset should restore exactly the default the designer already uses to decide whether to persist the value. The IN1 property on the related component has the same problem.

Each of these properties has a pair of helper methods. ShouldSerializeIN2StopReact, ShouldSerializeIN4StopReact and ShouldSerializeIN5StopReact persist the value only when it differs from the default: Unsupported when the stop-react bit in FtIN2Map, FtIN4Map or FtIN5Map is clear, and Decel when it is set. The matching reset methods restore that same default. The reset methods, however, are named ResetIn2StopReact, ResetIn4StopReact and ResetIn5StopReact, with a lowercase "n", while the properties are IN2StopReact, IN4StopReact and IN5StopReact.

The component model finds these helpers by name. It looks for "Reset" plus the exact property name, and the match is case-sensitive. That is why the ShouldSerialize methods are picked up and the Reset methods are not. The property descriptor therefore reports that the value cannot be reset, and the grid's Reset command is dead. The fix is to rename each method to ResetIN2StopReact, ResetIN4StopReact and ResetIN5StopReact. The method bodies stay the same. The code itself hints at another route, a DefaultValue attribute, but it does not fit here. The default depends on the per-instance feature map, and the attribute only takes a constant. That is why the ShouldSerialize/Reset pair exists in the first place.

Several other places need to change with the methods. The doc comments and the trailing "same with ..." comments in the ShouldSerialize methods name the reset methods, so they should use the new spelling to keep the pairing obvious. The related component's ResetIn1StopReact has the same casing mismatch with IN1StopReact and gets the same rename. These methods are public, so I still need to search the project for any direct callers of the old names and update them. The build will flag any I miss. I will also check whether other Reset methods in this file follow the lowercase pattern.

A test should go through TypeDescriptor rather than call the methods directly, because the bug only appears through that lookup. It should get the descriptor for each of IN2StopReact, IN4StopReact and IN5StopReact. After setting a non-default value, CanResetValue should return true. ResetValue should then bring back the feature-dependent default, and ShouldSerializeValue should afterwards return false. The test needs to cover both a feature map with the stop-react bit set (expect Decel) and one with it clear (expect Unsupported), so that Reset and ShouldSerialize are shown to agree in both cases.